After a silent update ends, the workflow runtime model is cleared and rebuilt, but the old runtime blocks' forwarders are never released. Stale subscriptions and forwarders pile up across reloads and keep old blocks alive. Every reload should release the previous runtime blocks cleanly. Blocks created during initial activation should also be subscribed the same way as other blocks.

Today OnSilentUpdateEnded calls runtimeModel.Clear() and then rebuilds from the full design-time block list, with isReloading set so AddRuntimePort skips per-port wiring. The comment says it outright: forwarders from before the clear are not released. The old RuntimeBlock instances therefore keep their forwarders and probably their event hookups, and those accumulate on every silent update. Separately, during activation each design-time block gets CreateRuntimeBlock but no SubscribeBlock call. That probably means the initial blocks miss whatever tracking later blocks receive.

My plan is to snapshot runtimeModel.Blocks into a new dictionary before clearing, call RemoveRuntimeBlock on each snapshot entry, and only then Clear. The copy matters because RemoveRuntimeBlock probably mutates Blocks, and iterating it directly would throw. Calling Clear alone cannot release forwarders, so the existing per-block removal path is the right tool. The cast to IDictionary assumes Blocks implements it, which I still need to confirm. In activation I also call SubscribeBlock after creation and before notifier.Notify(). A test should run repeated silent updates and check that the forwarder or subscription counts stay flat. It should also check that blocks created at activation react the same as blocks added later.